In the hosted game the level only half works. Blocks never produce their obstacles, so a run can only end by running out of energy. A new rider never sees the tutorial. The score summary is checked only for distance and the fixed rewards. I want the hosted runs to behave like real play. Obstacles from the block marks should appear and be able to end a run. A new rider's first run should start on the tutorial, and later runs should not. The summary should show a score and the coins picked up, and those coins should reach the saved profile and the menu. Without this, obstacles, the tutorial and the coin payout go untested.

Right now the host builds the game scene with `m_debugMode` off and a forest block group for reviving, but it never gives `LevelConstructor` a tutorial group or a table for its obstacle marks. The end-to-end test reflects this. It rides for 98.8 s plus 4.2 s until energy runs out and the game over panel appears. On the summary it checks only the distance and the fixed 1 diamond and 1500 coins. It then expects the main menu to show exactly "1,500" coins, which means no coins collected in the run are counted.

The blocks do carry obstacle marks, but those marks only resolve through the level's obstacle table, and that table is empty in the host. So nothing ever blocks the rider. The tutorial has a similar gap. No tutorial group is set, and the rider's collider probably doesn't identify itself to the tutorial triggers. I plan to set `m_tutorialBlockGroupList` to the Tutorial block prefab. I'll also tag the player collider "EventActivator" and raise its center by `Vector3.up` so the body, standing on the road, sets off the triggers. The obstacle table gets mappings for "Rock" and "Log" loaded from Obstacles prefabs. That covers what the second stage's first obstacle block asks for.

I'd rather wire the host like the real scene than keep testing an energy-only run. The energy-only run avoided every piece of content I care about. With obstacles in place, the natural end is that block itself: a rock takes energy and then a log ends the run about 80 s in. So the test runs 79.5 s, shows, runs another 2.5 s, shows, then runs 8 s more and shows again. A fast-forward power-up makes the game over panel appear 2.5 s sooner, so the test takes whichever of the first two scenes contains "GameOverPanel". The summary is then the third scene and the menu the fourth.

The run is now shorter, so the distance is smaller. To still level up I start the rider at 300 XP, 600 short of level 2, and assert the distance exceeds 600. The profile XP formula changes to match: 300 + distance + distance/100 − 900, where the 1% is the free bike's bonus. The run now collects coins, so the test reads `_coinNutNumberLabel` and expects the menu's `_coinLabel` to show 1500 plus those coins. It formats with "N0" and the invariant culture so the thousands comma matches on any machine. The saved Coin must equal the same sum. The score label may carry commas, so I strip them before checking it is positive. The heart count, objective state and input setting checks stay as before.

The summary can now report a new high score, and its label fades in through the `_animation/_tweenSequence`. That sequence has no tween groups in the host yet. I'll give it one group holding a `TweenAlpha` on the "NewHighScore" label so the summary doesn't stall or misbehave on a first real score. Other host pieces the tutorial depends on may also need a look.

A second test should cover the tutorial. A fresh rider starts a run, and after 5 s the scene should contain "TutorialStraight(Clone)". After riding 25 s, the test pauses with Escape, exits and confirms quitting. The summary should then show a positive `_xpNumberLabel`, since distance only counts once the tutorial has ended. Returning to the game for a second run, the scene should no longer contain the tutorial block. That confirms the first run marked the tutorial done.